The seeker ship script still writes numeric literals through explicit casts such as (float)-10, (float)0.5 and a (float)0 in the spawn check. This is noisy and hard to read. Write plain float literals instead, keeping every value and every bit of behaviour exactly as it is.

SeekerLoopingShip sets lastShot and reloadTime in its field defaults by casting integer or double literals to float. Later it tests !(spawnTime >= (float)0) before spawning a boat and resetting spawnTime to 8000f. The casts add nothing. -10 and 0.5 are both exact as floats, and a float compared with an integer 0 already converts the 0 to float, so the comparison gives the same result. I replace the casts with -10f, 0.5f and a bare 0, and I keep the negated >= form so the condition is unchanged, including for a negative or NaN spawnTime.

The officer, clone, dead-ship and HUD scripts are getting the same clean-up, so I am following the pattern in those scripts rather than adding anything new. For SeekerLoopingShip there is nothing new to test. A quick check that boats still spawn after the timer runs out and that the reload gap is still 0.5 seconds is enough to show that the values have not changed.